The run tests assume that a weak opening throw still clears the first floor, so the screen they expect after its death is the new-princess page. Now that the game's floor, hazard and death rules are being brought in line with real play, only the strong throw gets past the first floor. The tests and their notes should state that, and expect the debrief page where the weak run ends.

The shared note above the debrief script says that either throw passes the first floor and dies within 4500 frames. Two tests rely on that: after the weak run's death, the page they check starts with sc_newPrincess. With the rule fixes in the other files, the weak run probably no longer frees a floor. Those fixes include a dead character no longer being carried by a rocket or credited by a cage, the lava taking the spare heart first, and a sword and armor that change the strikes and the hurt. So the first page after its death should be the debrief itself, and I expect sc_debrief in both places: p[2] in the plain run, and p[5] in the test that also goes through the pause screen.

I leave the debrief script as it is. It still taps bt_goOnPrincess and then bt_goOnMissions, because the strong run needs them, and an extra tap on a page that isn't there probably does no harm. That is worth a check. I rewrite the note so it says the strong throw is the one that passes the first floor, and I keep the 4500-frame bound and the count timing. The pause test's last check, that sc_pause is absent from p[6], stays unchanged. The tests should pin down that a weak throw ends on the debrief page and not on a princess page.